When the level-start dialog is reused for a later level, its booster tutorial and booster counts are stale. For example, opening level 9 after closing level 3's dialog shows wrong TNT counts, no tutorial, and the dialog can be closed. The reopened dialog should teach the new level's booster and show its current counts.

The dialog sets up its booster tutorial and the displayed booster numbers only in Start, which runs once. A reused instance keeps whatever state the earlier level left: m_TeachingProps, the CanAdd5MovesClick/CanTNTClick/CanAnyColorClick flags, HasPropsSelected, and the old counts. So for a level that unlocks a booster, nothing starts the tutorial. OnCloseButtonClick only refuses to close while a tutorial runs, so the player can close it. Redoing the setup in OnEnable is tempting, but the tutorial starts a coroutine, and I'd rather do it after base.Show() has made the object active.

I'll override Show, call base first, and when mStarted is true reset those fields, then call SetTeach and UpdatePropsNumber. On the first showing, Start still does the work, so it isn't done twice. The test opens level 3, closes it, then opens level 9. It checks that the TNT count text reads "3", that the teach dialog object is active, and that tapping close leaves the dialog showing.